The twips-to-pixels conversion helpers in this module rely on the legacy VB6 compatibility library for the pixel size in twips. We want that dependency gone so the module builds without it, while the helpers still return correct pixel values at the screen's actual DPI.

Right now ObsWin_ConvertTwipsToPixelsX and ObsWin_ConvertTwipsToPixelsY divide the twip count by Microsoft.VisualBasic.Compatibility.VB6.Support.TwipsPerPixelX or TwipsPerPixelY. That is the only reason this module needs the old compatibility assembly. A twip is 1/1440 inch, so the twips in one pixel are simply 1440 divided by the display DPI. I can take DpiX and DpiY from a Graphics object made with Graphics.FromHwnd(IntPtr.Zero), which measures the screen. That keeps the result DPI-aware and works the same way on each axis, rather than hard-coding 15 twips per pixel, which is only correct at 96 DPI.

The Graphics object is never disposed, and the helpers build one on every call. Wrapping it in Using would be cleaner, so I'll weigh that change. I should probably also check whether other files still reference the compatibility namespace. A test should check that 1440 twips converts to 96 pixels at 96 DPI, and that rounding through CInt behaves as it did before.